In the test scene, a player whom a shield bounce flings downward can hit the ground collider before reaching the floor line. The fall then never lands cleanly and can log an exception. Bounced players should always pass the floor line and land normally, as in ordinary falls.

The scene puts the ground box at y -4.6 with height 1, so its top sits at about -4.1. The standing player's feet are at -3.9, which leaves only a small gap. Layers are not modelled, so the player's body collides with the ground like any other collider. A normal fall crosses the floor line before it touches the box. A shield bounce, though, drives the player down faster than limitVelocity and can reach the box first, which probably shows up as an exception in the logs. The simplest fix is to lower the ground to -4.9, putting its top half a unit under the feet. The other choice, modelling layers, is much more work for a scene-only problem. I'll rewrite the comment so it says why the gap exists.

This move changes where things rest on the ground. The building landing in ExampleTests will now settle at -4.4 instead of -4.1, so that assertion has to change. In BuildingsTests, after the bounce lands at -2.9, I'll assert that the Engine.Logs contain no "Exception", which pins down that the fall never met the ground.